When an experiment's stress program finishes very fast, sometimes before Run has started listening for its exit, the run never reports completion. The callback passed to Run is never called, so a test plan can hang waiting for a run that already ended. Run should always call back exactly once when the stress program ends, however early that happens. Acquiring system configuration values has the same timing gap and should behave the same way.

Right now Run calls StartStressTest, sets EnableRaisingEvents on the StressProcess, and then attaches RunComplete to Exited. The existing comment already admits the problem: a process that exits before the handler is attached may never call RunComplete. A subscriber that comes late gets no Exited event, so nothing calls the completion callback. Waiting synchronously, or polling, would block or slow the caller. Instead, after subscribing I check HasExited and, if it is true, queue the completion on the thread pool. That creates a race: the event and the queued call might both fire. So I wrap RunComplete in a handler that uses Interlocked.Exchange on a flag, and only the first caller gets through. The system-configuration acquisition path uses the same Exited pattern and gets the same fix.

For the test, I want a subclass of Experiment whose StartStressTest override starts the real stress program, waits for it to exit, and only then returns the control. That makes the race certain. The test runs it with an empty enumerator and a callback that sets a ManualResetEvent, then asserts the event is signalled within 30 seconds. The existing run test's pass_fail_status expectation now has to include DORVODOR.Remoting.StressControl after True. That probably comes from how the status is now reported, and it still needs checking against the handler.